Tag groups loaded by game modes later in a match come up empty. The tag bag is registered with the match resources manager while the first scene is loaded, but once that scene goes away, later requests to load a group or prewarm all tags quietly do nothing. Group loading should keep working for the whole match, no matter which scene the bag came from.

Right now MatchResourcesManager stores the TagBag itself. LoadAll and LoadGroup both start with a `tagBag == null` check and then read `tagBag.tags`. The bag lives on an object in the first scene. When that scene unloads, the object is destroyed, and the null check probably turns true through the engine's overloaded equality. So a mode calling LoadGroup afterwards returns early and loads nothing, with no error to point at the cause. The manager only ever needs the list of TagDefinitions, never the bag object.

I'll have SetTagBag keep a reference to `bag.tags` and drop the bag. Passing null still clears it. Both loops then iterate that list with the same Prewarm and Group filters as before. Another option is keeping the bag's object alive across scene loads, but that pulls a scene object into the manager's lifetime for no gain. The list is held by reference, not copied, so later edits to the bag's list will still show through while the bag exists. That seems fine, but callers that rebuild the list should get a look. A test should destroy or unload the bag's object after SetTagBag, then check that LoadGroup still loads every tag in the group. It should also check that LoadAll still loads only the tags marked Prewarm.